The sign-in controller identifies login methods with bare integers: 0 for phone, 1 for QQ and 3 for WeChat. These numbers appear in the auto-login switch, in the value saved to PlayerPrefs under "LastLoginWay", in the platform passed to the third-party login request, and in the check that picks which key stores the openId. Nothing ties these numbers together, so a typo or a mismatch between places could silently send the wrong platform or break auto-login. The controller should refer to each login method by a name instead of a number. Stored values and the values sent to the server must not change.

Today `SigninController` uses raw integers everywhere it deals with login method. The auto-login path switches on `PlayerPrefs.GetInt("LastLoginWay")` with cases 0, 1 and 3. The QQ and WeChat branches call `SendLoginThirdLogin` with a literal 1 or 3. The manual sign-in sets `LastLoginWay = 0`. `Click3rdLoginBtn` picks `Platform` as 1 or 3, and the callback compares `Platform == 1` to decide between the "QQ" and "WeChat" PlayerPrefs keys. The same meaning is repeated in five places, and the gap at 2 gives no hint of what it means.

I'll use the existing `ThirdParty` enum, with `Phone`, `QQ` and `WeChat` members, and cast to int at each site. The enum's values still need a look to confirm they are 0, 1 and 3. If they aren't, saved PlayerPrefs would map to the wrong case and the server would get a different platform code. Casting keeps `Platform`, `LastLoginWay` and the `SendLoginThirdLogin` parameter as ints. That avoids touching `NetworkManager` or changing field types, which would spread the change beyond this file. Case labels like `(int)ThirdParty.QQ` are constant expressions, so the switch still compiles. The Chinese comments stay, including the "1=qq，3=微信" note, and they remain accurate if the values match.

Behaviour should be identical, so nothing else needs to change here. The `PlatformStr` string in `Click3rdLoginBtn`, "qq"/"wechat", stays a literal because it is a separate identifier from the enum. A test should check that each enum member casts to the expected integer. It should also check that a stored `LastLoginWay` of 0, 1 or 3 still reaches the same branch, and that a QQ button click still saves the openId under "QQ". An unknown stored value should still fall through to whatever the switch's existing default does.